Some local variable names in the DachyExt settlement ("ROZ") code are cryptic abbreviations, such as dkt, dekElem, zrd, it, it2 and s. They make the code hard to read and review. I want them renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same.

In the method that settles a document, the array that IRelacjeService.NowyPodrzednyIndywidualny returns is held in dkt, and the first element is returned when the array is not empty. In the visibility check, the ROZ document definition from ha.DefDokHandlowych.WgSymbolu is held in dekElem and compared against each sub.Podrzedna. Neither name says what it holds. I am renaming them to dokumenty and defRoz. Those are local names only. The logic stays as it is: the Length > 0 guard, the equality test against sub.Podrzedna, the break, and the fallback message "Brak możliwości rozliczenia tego dokumentu".

The same cleanup goes into dsRoofsEnova in a sibling file. There, zrd becomes zrodlowa, it and it2 become poz and elem, and s becomes schematy. The code probably writes elem.Ilosc back to itself to trigger recalculation, so I leave that line alone. All of these are locals or a private method parameter, so no callers change. I do need to check that no new name collides with a field or another local in the same scope. A build succeeding is the main test. Beyond that, an existing settlement run should produce the same ROZ document as before.